The HSN CSV import for GSTR-9 Tables 17 and 18 currently deletes and commits the existing rows before reading the file. If any line fails to parse, the user loses the old data and ends up with a partial grid. Quoted fields with commas, such as descriptions or values like "1,000", are split apart. An empty concessional-flag column aborts the import. The file dialog also changes the working directory. Separately, the summary built from outward rows splits HSN groups that differ only in description. Imports should keep existing data unless they succeed, parse standard CSV, and group HSN rows correctly.

Both import handlers follow the same shape. They open an OpenFileDialog, then, if the target collection has rows, call RemoveRange on dbGstr9Table17 or dbGstr9Table18 and SaveChanges right away. Next they assign a fresh ObservableCollection and read the file, adding each parsed row straight into that bound collection. Any exception jumps to the catch, which only logs. By then the deletion is committed and the grid holds whatever rows were parsed before the failure. That ordering is the real problem. The fix is to parse into a local collection and only touch the context once the loop has finished.

So each handler builds an importedRows collection and records whether it hit the blank-first-column terminator. It breaks out of the loop there instead of showing the message and returning mid-read. After the using block, it removes and saves the old rows, swaps in importedRows, and shows "File Imported Successfully" only when the terminator was reached. I'm not wrapping this in a transaction. Moving the commit after parsing already covers the parse failures the user sees, and it keeps the change inside these two methods.

Splitting uses string.Split on ',', which breaks any field the exporter quoted. The existing Replace(",", "") on the taxable value suggests quoted numbers with thousands separators are expected. I'll add a small SplitCsvLine helper instead of pulling in a CSV library. It toggles an in-quotes state on '"', treats a doubled quote inside quotes as a literal quote, and splits only on commas outside quotes. Surrounding quotes are stripped. A line ending in a comma still yields a trailing empty field, and an empty line yields one empty field, so the values[0] emptiness check that ends the import still works.

The IsConcesstional column is read with values[5].Substring(0, 1) under a check that only tests the length. An empty string throws there, and the current comments even describe this as the logged outcome. I'll add the same IsNullOrEmpty guard the other columns already use, so an empty flag is left unset. I'll also set RestoreDirectory on both dialogs so browsing doesn't leave the process's current directory changed.

The method that rebuilds Table 17 from lstOutward has two issues. It commits the RemoveRange immediately before rebuilding, and the Distinct key includes Description, so rows with identical HSN, rate, unit, flag and action but different descriptions become separate entries. I'll drop the immediate SaveChanges so the removal stays tracked in the context. Whatever later save path persists it still needs a look, to confirm those removals are actually written. I'll also take Description out of the grouping key and fill it from the first lstOutward row matching the other five fields. The sums that follow presumably filter on the same key fields, and that is worth confirming so totals line up with the grouping.

Tests should cover several cases. A file with a malformed number partway through must leave the existing Table 17 and 18 rows in both the grid and the database. A quoted description containing a comma and a quoted "1,000" taxable value should parse as one field each. An empty concessional column should import with the flag unset. Two outward rows differing only in description should produce one summary row carrying the first row's description.